The code that loads accounts for the current network from the account database is hard to read because of its variable names. The query string is called `colculateStr`, which is misspelled and says nothing about what it holds. Each loaded account is called `w`, a one-letter name that gives no hint of its purpose. I want clearer names for both so the loading loop reads plainly, with no change in behaviour.

The method gets the account connection and builds a select on the Account table filtered by `chainModel.NetworkId`. It runs the select through `SqliteHelper.ExecuteDataSet` and walks the rows. For each row it fills an `AccountModel` with Id, Address, Name and PrivateKey, and sets Sequence to `accountArray.Count + 1`. It then checks `selectedAccountArray` with `EthWeb3Fun.IsTheSameAddress` to mark an already-open account as chosen, wrapping that in the "accountModelArray" change notifications and incrementing `accountTotalCount`. Last, it passes the model to `AddAccount`. The logic is fine. The names are the problem: `colculateStr` is a misspelled, vague name for SQL text, and `w` hides what is being built.

I'm renaming only. The query string becomes `sqlText` and the model becomes `account`. I'm keeping `accountModel` as the inner loop variable so the two stay easy to tell apart. Both names are local, so every use of them lies inside this block: the `ExecuteDataSet` call, the property assignments, the address comparison, the `IsChoice` set and the `AddAccount` call. Nothing outside the method needs to change. I'm leaving the query text, the row handling and the notification calls exactly as they are, because mixing a behavioural change into a rename makes it harder to review. No new test is needed. Existing checks that accounts load for a network, that previously selected addresses come back marked as chosen, and that sequence numbers count up from one should pass unchanged.